Clicking links in the activation wizard, such as the trial key link or the purchasing info hyperlink, should open the URL in the user's default browser. Other places that open URLs, folders or files, including frmMain menu items and editor context menus, should behave the same way.

Today every one of these handlers calls Process.Start with a bare string: a URL, a folder or a document path. I think the project probably runs on a runtime where that overload no longer goes through the shell by default. If so, a URL or folder is treated as an executable name and the call throws, so the existing Catch blocks just report an error instead of opening anything. Setting UseShellExecute inline at each call site would work, but there are many call sites. I would rather have a single shared helper in AlreLor.Utilities, ShellHelpers.Open, that every caller uses.

Calls that launch a real executable with arguments, like notepad.exe or explorer.exe, can keep using Process.Start. The clipboard branch in the activation wizard also stays as it is. The helper must still throw on failure. The Try/Catch handlers, the swallow-outside-debugger logic and the OpenFileEditor fallback all depend on seeing that exception. A test should check that the helper launches through the shell, so URLs, folders and associated files open, and that a failure still reaches the caller.